The item picker misbehaves in two ways. With no items, pressing the right arrow throws an out-of-range error, when it should simply do nothing. After a drag, a quick flick can skip two items. This happens when the drag has already moved the focus by one item before release, and the fling then adds a second step. A single swipe should land at most one item away from where it began.

The next button computes Mathf.Min(mFocusedIndex + 1, childrenContainers.Count - 1) and passes the result straight to ScrollToItem. With an empty container that is -1, and the existing comment already admits ScrollToItem would index out of range. I'll guard the call so it only runs when the index is non-negative, and reword the comment to match. Clamping to zero instead would still index an empty list, so skipping the call is the honest fix.

OnEndDrag picks the fling target, nextFocusedIndex, from mFocusedIndex and the velocity, and steps to it unless it equals mFocusedIndex. The trouble is that mFocusedIndex can probably change while the drag is in progress, once frames pass and the position is tracked. By release it may already be one item past where the drag started, and the fling then stacks a second step on top. Comparing against the current focus can't catch this. So I'll record the focus in OnBeginDrag as mDragStartIndex. In OnEndDrag, if the candidate is more than one item from that start, I'll keep the current focus. Dragging one item and flinging the same way then stays put. A small drag followed by a fling still steps once. Dragging one way and flinging back stays within one of the start, so it is allowed. I'll update the summary to describe the new bound. The shop test should step a frame between OnDrag and OnEndDrag, as a real screen does, so that the focus can update mid-drag before release and the test exercises this path.